UpdateDb in the Melletor protocol code copies its progress parameter into a short local alias and then reports through that alias everywhere. The alias adds nothing and makes readers wonder whether it is a different reporter or a wrapped one. I want the method to report through the parameter it was given, with the behaviour exactly as it is now: the same stages, states, percentages, messages and return values. This belongs with the wider readability cleanup across the communications code, which is renaming misleading locals and removing needless casts and magic numbers.

Right now UpdateDb begins by assigning its progress argument to a local named prg. From then on every call goes through prg. That covers the Initialising report for stage 1 of 3, the inner Progress callbacks for the download and upload, the per-alarm Transferring reports, the CompletedWithErrors reports in the catch block, the rows<0 check and the unsupported-model branch, and the argument passed to HotSwapDb. Nothing ever reassigns prg, wraps it or guards it. It is the same reference under a shorter name.

The trouble is only for readers. A second name for one object makes a reader check whether the two can diverge, for example whether the alias was meant to hold a wrapped or filtered reporter. In this method they never differ. The other cleanups being made alongside this one, such as batteryVoltsReading replacing GasReading and commandId replacing statusReg, have the same goal: names that say what the thing is. Using the parameter directly fits that.

I considered renaming prg to something longer. That would still leave two names for one object. I also considered adding a null guard, but the code today does not check for null, and adding one would change behaviour that this cleanup is not meant to touch. So I will delete the alias and replace every use with progress. The lambdas passed to new Progress<CommunicationProgress> capture the variable. Capturing the parameter in place of the local changes nothing, since neither one is ever written to after the start of the method.

Edge cases stay as they are. A null progress fails at the first Report call, just as it does now. The catch block still sends its CompletedWithErrors report, with the exception text as the message, to the same reporter. The empty-alarm case still never enters the loop, so it still never divides by Alarms.Count. HotSwapDb receives the same object and stage 3. The ordering of the upload and the hot swap does not change. The leading blank line left where the alias used to be is harmless, though I might tidy it.

Nothing outside this method refers to prg, because it is a local. So no other file needs to change for this. The companion edits in the G2000, G5000RNDIS and dummy-instrument code are independent renames, cast removals and constant substitutions. I will build to confirm that no stray prg reference remains, since any leftover would fail to compile.

A test should pin down that the sequence of reports the caller's IProgress receives is unchanged. A good check uses a recording progress with a non-Pro model and expects one CompletedWithErrors report with Percentage 100, the message "Model type not supported", and a return of -1. With a Pro model and a faked transport, it should expect an Initialising report at stage 1 of 3 first, then Transferring reports at stage 2 with percentages rising to 100 for the alarms, and then the hot-swap reports at stage 3. That shows the callbacks still forward to the caller's reporter.